Several handlers in the referral form code keep RPC replies and parsed fragments in one-letter locals such as `s`, `d` and `p`. This covers the insurance block taken from the face sheet, the health summary text appended to the medical history, the clinical indication list, and the "being edited elsewhere" check in `CheckForError`. In `CheckForError`, `d` is a delimiter, while in the insurance block `d` holds text. Readers have to trace each value back to its source to learn what it is. The locals should carry descriptive names, with no change in behaviour. The same cleanup applies where the health summary is fetched from the list box selection.

Each of these places stores a meaningful value in a throwaway name. In the insurance block, `d` is the substring between `i` and `j`. Its '\u001E' record separators become `Environment.NewLine`, leading newline characters are trimmed, and the result goes into `richTextBoxInsurance`, or "No Insurance Information" if it is empty. The summary method puts the text from "BMCRPC^BMC PATIENT HEALTH SUMMARY" into `s` and appends the formatted version to `textBoxMedicalHistory`. The indication method puts the "BMCRPC^ORWDXIHS CLININD" list reply into `s` and passes it to `ClinicalIndicationModel.Format` only when it is not null or empty. `CheckForError` stores the "~`" delimiter in `d` and the split result in `p`.

The trouble is that `d` means text in one place and a separator in another, and `s` is used for two different RPC replies. I am renaming them to `insurance`, `summary`, `indications`, `delimiter` and `pieces`. `area` and `parts` in `CheckForError` already read well, so they stay. I also considered inlining the RPC calls into the `Format` calls, which would drop the locals entirely. I am keeping the locals because the null/empty check in the indication method needs the reply stored, and a named intermediate makes debugging easier.

Nothing else changes. The RPC names, parameter arrays, `Substring`, `Replace` and `TrimStart` calls, the split options, and the `pieces.Length == 1` and `parts.Length == 1` tests all stay as they are. Each rename is local, so the main risk is a new name colliding with an existing field or local in the same scope. I still need to check that no member named `insurance`, `summary`, `indications`, `delimiter` or `pieces` is being shadowed. `ClinicalIndication` is a property with a different spelling, so it does not conflict. The list box selection handler in another file fetches the same health summary with an identical `s` local, so it gets the same rename to `summary` to match.

Behaviour should be unchanged. A check should compare the insurance box text, the appended medical history, the parsed clinical indications, and `CheckForError` results before and after the rename. `CheckForError` matters most: a single "~`"-delimited piece with no '^' must still be treated as the edit message, and replies with several pieces or with '^' fields must still pass as data.